Workflow activities have no identifier of their own: nothing can name an activity by its workflow plus its own name. Outcomes and tasks that belong to an activity need such a parent identity to be identified by. Activities (and their outcomes) should become identifiable model elements.

Today WorkflowActivity is a DocumentObject<Flow> that implements IAnnotatableWorkflowElement, IHasPersistentId and INamedDocumentObject, but not IIdentifiable. It can already reach its workflow through GetWorkflow(), which walks up via Container and returns null when the activity is not attached to a flow. I want the activity to expose an identifier built from the workflow's Identifier and the activity's Name, so outcomes (which I am also making IIdentifiable) and tasks can be identified beneath it. I'll add a typed WorkflowActivityIdentifier property and implement IIdentifiable.Identifier explicitly so that it returns that value. This keeps the typed accessor for callers that need it, while generic code uses only the interface.

One edge case: the property dereferences GetWorkflow() directly. For a detached activity, that throws rather than returning null, so callers should only ask for the identifier of an activity that is attached. Names default to DEFAULT_NAME, which is empty, so uniqueness probably depends on naming checks elsewhere. A test should check that the identifier combines the workflow identifier with the activity name and changes when the activity is renamed.